Several identifiers in the signing class are misspelled or unclear, which makes the code harder to read and search. The private helper that builds a timestamp-authority client is spelled with "Tas" instead of "Tsa". The parameter of GetInforeCompany is written "subJect". The local holding time-valid certificates is called "collection1", and the temporary X509Chain is called "chainp". Nearby files have similar typos. These names should be corrected so they say what they hold. Behaviour must not change at all, and the public method GetInforeCompany must keep its name because callers use it.

The class builds an OCSP client and a TSA client. It also keeps a CRL list and lets the user pick a certificate from the store. The constructor's comment says the TSA client is built by scanning the chain for a certificate that gives a timestamp URL, yet the helper is named GetTasClient, which reads like a typo and hides what it returns. The local called collection1 holds the result of Find with FindByTimeValid, so a name that says "time-valid certificates" explains it better. In BuildChain, chainp is a scratch X509Chain whose elements are converted and copied into the static chain list. In GetInforeCompany, the odd capital in subJect is just noise.

I am only renaming identifiers. The TSA helper is private static, so I change its declaration and its one call in the constructor together. The others are a method parameter and locals, so nothing outside this file can see them except a caller that passes the parameter by name. The public method GetInforeCompany is called from the form code, so I leave its name as it is even though "Infore" is odd. Renaming it would affect callers and go beyond a spelling cleanup. The same applies to the Vietnamese dialog strings and the keyGetCompany constant, which stay untouched.

The same cleanup touches a few sibling files. There, I fix parameters such as innvoiceId and indexChum, a constant that doubles "Not", a misnamed URL constant, and a local named invoiceRelease_Ok. In each case I keep string values, header names like "chunk", and the public method names the same, so the URLs and request formats sent to the server do not change. If a parameter rename could affect named arguments, I still need to check whether any caller passes those arguments by name.

Since only names change, the tests should confirm that behaviour is identical. GetInforeCompany on "CN=Example Ltd, O=Example" should still return "Example Ltd", and a subject with no CN= part should return an empty string. After BuildChain runs, chain should still hold the elements leaf first. The project must compile, which is the real check that every use of GetTsaClient was updated.